In the account window, creating an account skips email confirmation. The Register answer goes straight into the normal login completion instead of taking the user to the code entry step. Once the user is on that step, "Подтвердить и войти" and "Отправить код ещё раз" read the password from whatever password box is on screen, not from the one the user signed up with. Password reset sends the code and new password held by the reset flow rather than what the user just typed. In login-only mode, the window can close while the sign-in action is still finishing. All four should behave as the user expects.

Today the primary button in the STALE_COPY branch runs one path for both modes. It parses the email, reads the password bytes, and calls either Api.Register or Api.Login. Whichever returns, it passes the result to CompleteLogin. For signup that is wrong. Register answers with a challenge that has to be confirmed with an emailed code, so the user never reaches the verify page, and CompleteLogin gets a response it was not written for. I want signup to take the challenge from result["challenge"], switch to ShowVerify, and tell the user "Код отправлен на почту." Login keeps calling CompleteLogin. The finally block that clears the raw bytes stays around both paths.

The verify step has a related problem. Its comment says the values are captured before Run because CompleteLogin rebuilds the page. ShowVerify probably rebuilds it too, so by the time the user presses "Подтвердить и войти", password.Text is probably no longer the box they filled in on the signup form. Verify and the resend button both read password.Text, so they can send an empty or unrelated password with the code. I'll keep the signup password in a form field, verifyPassword, set in the same place the challenge is stored. Verify and resend will read it instead of the live text box. I considered carrying the raw bytes instead, but the bytes are zeroed in finally right after Register. Verify and resend each call Hex.Read themselves, so keeping the text matches how they already work. Resend still replaces challenge with the new one from Register, and Verify still picks that up.

For password reset, the submit handler asks passwordReset.TryBeginSubmit for the email, challenge, code and new password, and sends all four. I want the code and password to be what is in otp and password when the button is pressed. I'll read both boxes at the top of the handler, before TryBeginSubmit, and before Run, which may rebuild the page. Those values go to Api.ConfirmPasswordReset. The flow still supplies the email and the challenge. TryBeginSubmit still decides whether anything is sent at all, and ResolveSubmit is still checked against resetChallenge. The comment above the handler needs rewording to match. I still need to check what TryBeginSubmit hands back as resetCode and newPassword, so I know whether anything else relies on them.

In CompleteLogin, login-only mode sets completedResult to DialogResult.OK, clears recovery when a sign-out handler was supplied, and calls Close directly. CompleteLogin runs inside Run's delegate, so the form can be torn down while Run still has work to do after the await, probably resetting busy or updating message. Posting Close through BeginInvoke lets the current handler unwind before the window closes. The result and the recovery clearing stay as they are.

Some edge cases to keep in mind. If Register throws, challenge and verifyPassword are not set and the page does not switch, so the user stays on the form with the error that Run reports. If the user goes back from the verify page and signs up again, both fields are overwritten. Signup is still ignored until registrationEnabled is set.

A test should pin down several things. A successful Register leads to the verify page with the returned challenge, not to CompleteLogin. Verify and resend send the signup password even after the page has been rebuilt. Resend replaces the challenge that Verify then uses. The reset submit sends the typed code and password along with the flow's email and challenge, and sends nothing when there is no live challenge. A login-only sign-in closes the window with OK only after the handler has finished.